In the code that fills the map selection combo box, the local variable holding the enum name for each map's type is called `de`. The name says nothing about what it holds. Every ComboBoxItem's Uid is set from it, and the same pattern is repeated in another view that fills its own map combo box. I want the variable named for what it is, in both places, so readers can tell what the Uid carries. Behaviour must stay exactly the same.

Right now the loop over Dispaccio.Instance.Maps looks up each map's type in the dictionary from sh.GetEnumAsDictionary<EnumMapType>() using FirstOrDefault. It keeps the Value in `de`. Then it adds a ComboBoxItem whose Content is a translated string, such as txt_259, txt_261, txt_299 or txt_262, and whose Uid is `de`. The lookup gives the map's enum name, so `mapName` is the honest name. The short name makes you trace back to the lookup to learn what the Uid holds. That matters because selection code probably relies on the Uid.

This is a pure rename and nothing else changes. The lookup stays the same, and so do the four type checks and the MAT_RETTA_MASK condition that decides whether the retta item is added. The order of adds and the translation keys stay the same too, so the item indexes that the nearby comment talks about do not move. The other view has the same lookup, for the _5_Adapt_Cond_OBD and _6_Min_Adapt_Cond_OBD types. I will rename it there as well, and update its comment about a missing entry giving a null value so the comment uses the new name. I will not pull the lookup into a shared helper. That would be more than a naming fix, and the two loops differ in which types they handle.

The null case stays as it is. If a type has no dictionary entry, the default pair gives a null name, and that null is still assigned to Uid. No test should be needed beyond checking that the build passes and that both combo boxes still fill with the same items and Uids.